The detour helper classes for the Relay model types (JoinCodeData, JoinAllocation, JoinAllocationAllOf, AllocateResponseBody and the rest) each declare their hook_/orig_ delegate types inline, mixed in with the event wrappers that register hooks. The delegate signatures and the event plumbing should be declared apart, so the delegate types can be kept in one place and maintained or reused without editing every event block. Callers must see no difference: the same class names, the same hook_ and orig_ delegate names and signatures, and the same events keep working.

Right now each helper class, such as the static JoinCodeData class in On.Unity.Services.Relay.Models, does two jobs at once. For every hookable member (the string constructor, SerializeAsPathParam, GetAsQueryParam) it declares a hook_X delegate and an orig_X delegate, both marked EditorBrowsable Never. Right after them it declares a public static event of type hook_X whose add and remove forward to HookEndpointManager.Add and Remove, using the MethodBase found by reflection with GetConstructor or GetMethod. Signatures and wiring sit interleaved in a single non-partial class.

That interleaving is what I want gone. The delegate shapes are pure type declarations with the target type's parameter lists spelled out, while the events are uniform registration code. As long as they share one class body, keeping the delegates somewhere else or editing them on their own is impossible without touching the event file. The same pattern repeats in JoinAllocation, JoinAllocationAllOf and AllocateResponseBody, and there the signatures are long (JoinAllocation's constructor takes eight parameters), so the duplication is visible.

I plan to make each class static partial and take out the hook_/orig_ delegate pairs, leaving only the events. The delegates then need to be declared in a matching static partial declaration in the same namespace with identical names and signatures. The events still refer to hook_ctor, hook_SerializeAsPathParam and hook_GetAsQueryParam, so nothing compiles until that counterpart exists. I'm choosing this over moving the delegates into a separate nested or sibling type because that would change their fully qualified names, for example On.Unity.Services.Relay.Models.JoinCodeData.hook_ctor, and break every consumer who writes a hook method against them. With partial, the public surface stays where it is. I'm also leaving the reflection lookups in the add/remove bodies alone, since the binding flags and parameter type arrays are already correct.

The fragile parts are the exact signatures. The byte[] parameters in the JoinAllocation and JoinAllocationAllOf constructors, the Dictionary<string,string> return type on GetAsQueryParam, and the parameter order of the self argument have to carry over without change. Otherwise HookEndpointManager will bind a delegate that doesn't match the target and fail at runtime rather than at compile time. The EditorBrowsable Never attribute and the doc comments (inheritdoc cref to hook_X) have to come along too, or IntelliSense behaviour changes. Every other model class built the same way has to change in step. I also need to check that no class ends up with a partial part that declares delegates nobody uses, or that lacks one.

For tests, I want a compile-level check that each On helper class still exposes hook_X and orig_X with the same signatures as before, perhaps by reflecting over the nested delegate types and comparing their Invoke parameters. I also want a runtime check that subscribing to and unsubscribing from, for example, JoinCodeData.ctor and JoinAllocation.ctor succeeds and that the hook is called with the expected arguments.